The project importer no longer compiles. It still logs through the old CIELog helper and still uses the old upper-case Project.Type members (AUDITION, SONGRECORD, MUSICVIDEO, CONCERT) and InspirationTypeEnum.Unknown, all of which have been renamed or replaced elsewhere in the codebase. Bring the importer in line with the current logging and enum names so it builds again. Behaviour must stay the same: the same warnings for missing localization keys, and the same mapping from imported projects to project types and song-type overrides.

The importer writes a missing-localization warning when a project's name is empty or matches the resolved nameDesc, and again when an audition chat body matches its localized body. Both warnings go through CIELog.Warning. It then maps the song-type string, where "unknown" and any unlisted value fall to InspirationTypeEnum.Unknown. It maps Project.Type to EProjectType, with AUDITION becoming Professional and anything unlisted becoming None. The rest of the codebase is moving to gtLogger.LogWarning and LogError, with gtLogger now aliased to the global type. The generated enums now use new member names, for example FameLeague.Bronze, Cost.Type.Energy and VarChange.Operation.Set. So the old references in this file no longer resolve.

I'm making a direct rename rather than adding a compatibility shim that keeps CIELog or the old enum names alive. The other importers and controllers are being updated the same way, and a shim would leave two naming schemes in place. The warning format strings stay exactly as they are. For the enums, the name that replaces AUDITION is professional, so the comment saying AUDITION maps to Professional now describes the old name. I'll keep the mapping to EProjectType.Professional. InspirationTypeEnum no longer has Unknown, so the default becomes None. I should check that anything reading songTypeOverride treats None the way it treated Unknown.

I still need to check that every remaining Project.Type value lands in the default None branch as before. I also need to confirm gtLogger is reachable from this static class without an extra using. A test should import sample projects of each type and check the resulting EProjectType. It should check that an unrecognized song type produces None, and that missing keys still trigger the warning through gtLogger.